Calling getItemById with a type name or id that contains an apostrophe throws an XML parse error instead of making the request. For example, getItemById("Part", "O'Brien") should simply come back with no item, the way any other unknown id does. Any value should work as the id.

Today getItemById builds its request by joining itemTypeName and id straight into an attribute string and passing the result to LoadXml. The attributes use single quotes, so an apostrophe in either value ends the attribute early, and LoadXml throws before anything reaches the server. getItemByKeyedName just below avoids this for the keyed name because it sets InnerText. Its type name, though, is still joined the same way. I plan to load a bare Item element and then set the type and id attributes through SetAttribute. The DOM does the escaping that way, so I don't need to escape by hand, and both quote styles are covered.

The comment on getItemByKeyedName compares itself with getItemById. Once getItemById is fixed that comparison no longer holds, so I'll cut it down. A test should look up a Part by id "O'Brien" and assert it gets null back, not an exception.